Importing a file whose first line is followed by a carriage return and notes does not bring the notes in correctly; the notes part is measured one character too long. Also, when an import fails, the import file stays open and registered, so a retry can fail too. Both should work.

In the import button handler, var_dif holds the index of the first '\r' in var_str. var_notes is taken from var_dif + 1 with a length of var_str.Length − var_dif. That asks for one character more than remains after the CR. Depending on how Other.SubString treats an overlong length, this probably throws or misreads the tail. Subtracting 1 makes the length exactly the text after the CR. The head part, from 0 with length var_dif, is already right and stays unchanged. A file whose CR is the last character should now give empty notes. A file with no CR still gives "" as before.

The catch block goes straight to the error-subroutine logic, so stream "f2" is left open in htStreams. A later import that registers "f2" again probably collides with it. I close and remove "f2" at the top of the catch, guarded by Contains, matching the cleanup the sibling export and write routines get. Tests should check that the notes equal the text after the CR exactly, and that a failed import is followed by a clean retry.